The line-seeking string search misses a match whose final character is the last byte of the buffer, for example "abc" at the end of "xxabc" or a ".ENDS" line at the end of a subcircuit file. Such matches should be found and report where they start.

M_string_seek_in_line and M_string_seek_in_line2 both take a pattern, a byte buffer and a pointer passed by reference. When they match, they return True and leave the pointer on the match start. The task says a match that ends on the buffer's last byte is not found. The likely cause is a loop bound or a length comparison that stops one byte short. I need to read both routines' bounds carefully before touching them. I also want the fix to leave their other behaviour as it is, including the case-insensitive comparison in the second routine that lets ".ends" match ".ENDS".

A test should cover three cases. A match at the tail of a longer buffer should return a pointer of 2. A pattern that fills the whole buffer should return 0. A seek that starts at offset 9, just after a line feed, should find ".ENDS" on the last line and leave the pointer at 9. That last case mirrors how ReadSubCkt probably seeks line by line, so other callers likely gain the fix without changes.